Nearly every UI test suite starts the same way. It boots into the game scene, then taps the ad-consent dialog's positive button twice to get past both consent prompts. HeaderDialogsTests and TutorialTests each keep a private copy of this, and several other suites inline the same three lines. If the consent flow ever changes, for example with a third prompt or a different button, every copy has to be found and edited by hand, and missing one breaks tests in confusing ways. I want one shared way for tests to reach the game scene with consent already answered, with or without a specific profile.

Right now HeaderDialogsTests has a private Started() helper. It calls Boot.ToGame() and then taps "GDPRDialog"/"OnPositiveClicked" twice. TutorialTests has FirstStart(), which does exactly the same thing. Other suites repeat the sequence inline, passing a profile string to Boot.ToGame(profile): one in a Started(profile, screen) helper, one in a Profile(xp, ...) builder, and one in OpenPins. The duplication comes from the consent flow being an incidental detail that each test author copied instead of sharing. Boot is already the shared entry point that knows how to reach the game scene.

The natural home for the fix is Boot itself. I'll add a public static method next to ToGame that calls ToGame(profile) and then does the two consent taps. It takes an optional profile defaulting to null, so it covers both the no-argument callers and the ones passing a profile. This probably assumes that ToGame already treats a null profile the same as no argument, which I should confirm in Boot before relying on it. I considered a shared base test class, but the existing helpers are static and the suites don't share a base. Putting the method in Boot also keeps ToGame available for any test that needs to see the consent dialog itself.

Then every caller switches over. In HeaderDialogsTests and TutorialTests I drop the private helpers and call Boot.PastConsent() directly, so the suites stop carrying a one-line wrapper. In the other suites I replace the three inline lines with Boot.PastConsent(profile) and leave the rest of each helper alone: the menu navigation and tutorial passing, the XP, case bar and premium setup, and the inventory seeding. I should search for any remaining pair of "GDPRDialog" taps so no copy is left behind.

This is a pure refactor. The taps happen in the same order, after the same boot, so the existing tests should pass unchanged, and that is the verification. No new test is needed beyond the suites already exercising the path. Every converted test still reaching GameSceneManager past consent pins down that the helper is correct.